Two things go wrong when SpeedAccount fills in the Joinvest account application. The mail-delivery consent radio (mail_send_agree_kbn) is set from the wrong code table, so the user's mail-receive preference is not reflected correctly. On the office page, the address search is triggered for every unmatched form element, not once, which can open extra windows. The mail choice should match the profile, and the address search should run exactly once.

In the person-info handler, the mail_send_agree_kbn case maps prof.MailReceive through masterList.GetOuterCode using the "職業" (occupation) category. So the occupation table supplies the outer code for a mail-receive value, which is plainly a copy-paste slip. It should look up "メール受信" instead. On the office page, the switch over inputs has a default branch calling ClickImageLink("住所を検索する"). Any element not named explicitly triggers a search, so it fires repeatedly. I'll drop the default branch and call ClickImageLink once after the loop. That is simpler than tracking a "clicked already" flag. It does mean the click happens even if no office postcode fields exist, which probably needs a look, but this handler only runs for that page.

In the Joinvest test I'll set MailReceive = 2 on the selected profile and assert that mail_send_agree_kbn ends up with "0" checked. I'm taking that pairing as the expected outer code for 2. After the flow reaches ExAddressEntry.do, I'll assert form.OwnedForms.Length is 2, which shows the office page's search opens only once.